The alert board code hides the board by setting its transform's y to the hide height through a chain of throwaway locals (num, num2, vector, vector2, vector3). One of these, vector2 in the alert coroutine, is assigned but never read. The result is hard to read and to change. The board should still be hidden at the same y, but the code should read plainly, in line with the cleanup happening across the other scripts.

In both Start and the alert coroutine, the code copies _alertHideY into num, copies the board's position into a Vector3, passes the value through num2, sets y, then copies it again before writing it back. In the coroutine there is also a chained assignment that fills vector2, which is never read. The behaviour is plain: read the transform position, which is a struct copy, replace y with _alertHideY, and assign it back. I can say that in three lines with one local named position. A transform's position can't have a single component set in place, so it has to be a copy, change and write back. Collapsing it to a single new Vector3 built from x, _alertHideY and z would work too, but the local keeps it readable and matches how CamScript is being tidied.

Nothing else needs to change. This is the same rename-and-collapse pass going through PointerScript, CamScript and GuideScript. To test it, after Start and at the start of each alert, the board's y should equal _alertHideY while x and z stay as they were. That includes an alert that is cut off mid-move, which should still snap back to the hidden y before the next one slides in.